The museum-mode view step no longer builds after the move to the DiLand namespaces. It imports namespaces that no longer exist and calls the media-group acceptor helper with an argument name the helper probably no longer has. It should compile again and build its photo media group the way the other non-folder steps do, so museum mode keeps working.

Right now the step imports ValnoRa.DiLand.WindowsApp.DiLandApp and SDS.IO. Elsewhere DiLandApp is used as a type inside ValnoRa.DiLand.WindowsApp, which is why its Core.Settings can be reached, so it is not a namespace to import. I import ValnoRa.DiLand.WindowsApp and drop SDS.IO; the step only needs Path, DiLandApp, the helper and DrariNooryMediaGroup. Once WindowsApp is imported, the name Helper probably resolves to more than one type. I add an alias to ValnoRa.DiLand.OrderCreation.Helpers.Helper, the same alias the sibling steps get.

The call passes forceCloseDirectoryOnLoad: true. The helper's flag now seems to be about useMinimumFileLength, so the named argument probably fails to compile. Renaming it would still leave true with a different meaning. Only the folder step passes true. The event and receive-folder steps, which used to call with no argument, now pass false, so I pass false here too. That probably means files below MinimumFileSizeInKB are not filtered out of the museum user directory. Whatever the old close-on-load behaviour did still needs a look to see if it is lost. CopyLocalBeforeBetterThumb stays true. A test should pin down that the media group is built from the museum-mode user directory and that small files are not dropped.